When a new game starts, the opening event does not reliably appear on the game screen. The game is saved and set up, but the introduction either never shows or shows out of order, because it depends on which screen happens to be on top at that moment. Separately, when the "站点增设" (add area) menu is unlocked for the first time, the player gets no notice that floors can now be added. I want the opening event queued onto the game screen at new-game time, and a one-time notice when that menu first opens.

Today ExecEvent builds the event's forms and hands them to ShowEventForms, which checks IsTopForm(frmGame_) itself. If the game screen is on top, the forms go into eventForms_ and come out one by one; otherwise they are shown at once. At the end of new-game setup, after OnGameLoaded and SaveGame, the game screen is probably not yet the top form, so event 0 cannot simply go through ExecEvent and land in the queue. The caller needs to say "queue this" directly.

I'll pull the body of ExecEvent into a private RunEvent that takes an explicit queue flag, and give ShowEventForms that flag instead of having it check the top form. ExecEvent keeps its current behaviour by passing IsTopForm(frmGame_), and the single-form helper that also calls ShowEventForms passes the same check, so existing callers see no difference. New-game setup then calls RunEvent(0, empty arg, chara -1, queue true). I prefer this to adding a "force queue" side flag on the object, because the decision belongs to the caller and a parameter keeps it local. The unused obj parameter stays on ExecEvent for compatibility.

For the menu, OpenMenu currently sets bit type in save_.ints[4] and, if isNew, in save_.ints[5]. I'll return early when not new, and when the type is SubForm.MENU_ADD_AREA fire ExecEvent(4). The IsMenuOpen guard at the top means it only fires the first time, and OpenMenusOfLevel with isNew false (likely on load) won't trigger it. The non-repeat flag in RunEvent also guards against repeats. Tests should check that event 0 is queued after new game regardless of the top form, that event 4 fires once when the add-area menu is newly opened, and not when opened with isNew false.